The calculation plug-in now treats "Advanced Calculation..." as internal: the host should never show it in the menu, but the host can still run it. The example host's action list ignores visibility, so it shows this action exactly like the visible ones. Someone using the example cannot tell that the action would not appear in the host's menu. The list should still include every action but clearly mark the ones the host hides.

Today, when the form's handle is created, the example initializes the plug-in and fetches the action elements from the IActionManager. It flattens each element together with its children and keeps those that have an Action. Each one is wrapped in an ActionItem, whose ToString shows either "Double click: " plus the action's description or the element's text. Nothing looks at an element's VisibilityHandlerId. Since the action manager now gives the advanced calculation a handler that is never visible, the example misrepresents what a real host menu would contain.

I keep the action in the list rather than filtering it out, because running hidden actions is exactly what the host is allowed to do, and the example exists to exercise them. So I hold on to the manager in a local variable. For each element, an item counts as hidden when it has a VisibilityHandlerId and the manager's GetVisibilityHandler for that id reports Visible as false. The item carries this as a flag, and its text gets a "Not in the menu: " prefix. I use the static Visible property and not VisibleFor, since the list has no parameter context.

One edge case: an id could have no handler registered, and GetVisibilityHandler probably returns null then, which would throw. The plug-in registers its internal handler, so this should hold, but that contract is worth a look. Separators have no Action, so the filter already drops them. The class summary should mention the marking. A test should check that the advanced calculation item shows the prefix while the other items do not.